The event provider classes put their cleanup in a plain private method named Finalize, which the garbage collector never calls. Providers that are never disposed keep their connections alive. Cleanup should run at garbage collection as well as on Dispose, and only once.

Each event provider, such as DIZoomViewerEvents_EventProvider and IZoomViewerEvents_EventProvider, declares private void Finalize(), most with a comment saying Dispose calls it by name. That method hides object.Finalize instead of overriding it. Dispose runs the locked cleanup, but a provider that is dropped without Dispose is never cleaned up. I am turning each one into a real destructor with the same body.

C# does not let a destructor be called directly, so every Dispose in the other files has to change too. I will fetch object's non-public instance Finalize through reflection and invoke it on this. The virtual call reaches the destructor and then GC.SuppressFinalize runs as before. One catch: an exception from the cleanup now arrives wrapped in TargetInvocationException, and SuppressFinalize is still skipped. Tests should check that disposing runs the cleanup exactly once, and that an undisposed provider gets cleaned up after a forced collection.